Managed code has no way to ask what mode a display is running in, or which modes it supports. Callers need the current resolution, refresh rate and colour depth of both the primary and the secondary display. They also need every mode each of those displays offers, so they can show or validate choices before changing anything. The results should come back as the existing managed display-parameter objects. The settings object must also be usable as soon as it is created.

Right now this wrapper keeps a pointer to the native settings object in m_DisplaySettings. Its Dispose comment says it releases both display devices and that settings object. Nothing on it reads display modes, and it probably has no constructor that builds the native object. To fix that, I'll allocate 4 bytes with NativeMethods.OperatorNew and construct in place with ConstructDisplaySettings. If the allocation returns null, the pointer stays null, which matches the pattern used elsewhere in these wrappers.

For the queries I'll write two private helpers keyed on Position and cast it to int for the native calls. GetDisplayParameters fills one new ManagedDisplayParameters. GetAvailableDisplayParameters asks for the count first, then fills one fresh object per index. Four small public methods cover primary and secondary, so callers never handle the position value directly. Each result object owns its own native memory, so it is the caller's to dispose.

To let native code write into those objects, ManagedDisplayParameters needs an internal NativeParameters accessor that returns its pointer. I still need to check that its default constructor really allocates a native object, because otherwise the fill calls would get null. A count of zero should give back an empty array, not null. What happens when no secondary display exists depends on the native side, and I want to check that too.

Tests should pin down three things. The primary's current mode appears in its available list. The length of each array matches the native count. Width, height, frequency and bits per pixel come back non-zero for the primary.